The menu scene and the game scene each build their own copy of the same startup objects: the gun holder, the recipe holder, the player data manager with its default unlocks, and the Discord activity setter. The two copies are already written slightly differently, and any change to the defaults has to be made twice. I want one shared definition so both scenes always start with the same holders and save data.

Right now GameScene and MenuScene each hand-write about a dozen lines. They create StaticGunHolder, StaticRecipeHolder, PlayerDataManager and DiscordActivitySetter, then fill them from the Assets lists, the default unlocks ("AR", "Shotgun", "Pistol") and the same applicationId. The blocks match except for local names and where the Discord setter sits. In the menu it comes after SetDifficulty. Drift like that is the reason to move the block into Assets, next to the lists it reads from.

Each scene has its own Obj helper, which takes a parent argument, and it probably also records roots (MenuScene keeps a roots list). Because of that, the shared method should not create objects itself. It should take a callback from name and type to GameObject. Each scene then passes a lambda that calls its own Obj with a null parent. In the menu, the Discord setter now gets created before SetDifficulty instead of after it. That should be harmless, but it's worth checking whether anything depends on the order of roots. A test should check that both scenes end up with the four root objects and the same unlock lists and list contents.